This big shared definitions file collects many unrelated enums and interfaces in one place: hero voice IDs, hero awakening and skill-info types, item name types, icon and insertion-dialog types, insertion places, panel types, and the IClosable interface. The file is hard to navigate and review, and it gathers edits from unrelated features. Each of these definitions should sit in its own file, with its names, numeric values and documentation comments unchanged. That includes the notes on the -1 sentinels and on the gaps in InsertionPlaceDef, so nothing that depends on them changes behaviour.

The shared file now holds a long run of top-level enums and interfaces with no link between them. Most are plain enumerations. A few carry comments that matter. HERO_VOICE_ID sets NONE to -1 so that VOICE_1 through VOICE_20 occupy 0 to 19 and can index a 20-slot table directly, with the event voices starting at 20. HeroAwakeningTypeDef uses -1 for Unrecognize to keep 0 for Normal. InsertionPlaceDef skips 5, 6 and 9 and warns against treating it as a dense range. Those comments describe real constraints, so they have to move with the types word for word.

Nothing here is broken at runtime. The problem is organisation. One file holding dozens of definitions is slow to search and draws merge conflicts whenever two features touch their enums. I'm moving HERO_VOICE_ID, HeroAwakeningTypeDef, HeroInfoSkillType, IClosable, ITEM_NAME_TYPE, IconType, InsertionDialogType, InsertionPlaceDef and PANEL_TYPE into one file each and deleting them from the shared file. I'm leaving the neighbouring types in place, such as HIT_FLY_OBJ_TYPE, HUKI_MUKI_TYPE, ITEM_USAGE, IUseCamera, JUMP_SHIP_OCEAN and OPENID_TYPE. This is a narrow slice, not a full split.

I considered two alternatives. One was to group the moved types by feature, putting the hero-related ones together and the insertion-related ones together. The other was to keep them in place and add region markers. Grouping by feature brings back the same problem on a smaller scale, and regions don't help with merge conflicts or search by file name. One type per file fits how the rest of the codebase is likely organised and makes each definition easy to find. The types have no namespace in the shared file, so the new files must also declare them at the top level. Adding a namespace would force every caller to change and could break anything that resolves the enums by simple name.

The risk is in values. Every member must keep its exact integer. These enums are probably saved, sent over the network, or used to index arrays, so a shifted value would quietly corrupt data or choose the wrong voice or icon. The -1 sentinels and the missing 5, 6 and 9 in InsertionPlaceDef are the easiest to lose when retyping, so I'm copying the declarations exactly. Each type also has to be defined exactly once across the project. Leaving a copy behind would cause a duplicate-definition compile error. A smaller risk is that the file removal leaves the braces unbalanced around the remaining types, like the IUseCamera interface just before the old IconType block and OPENID_TYPE before PANEL_TYPE. Both need their closing braces intact.

The new files need to be included in the build. If the project uses an explicit file list or generated metadata, the new files have to be added there. The same slice also touches other files I'm not covering here, and they should get the same care. Nothing that calls these types should need changes, because their names and namespaces stay the same.

A test should check that each moved enum keeps its member names and underlying values. It should confirm that HERO_VOICE_ID.NONE and HeroAwakeningTypeDef.Unrecognize are -1, that HERO_VOICE_ID.VOICE_20 is 19 and DAMAGE is 30, and that InsertionPlaceDef has no members at 5, 6 or 9. A check that IClosable still declares a single Close method, plus a clean build with no duplicate or missing types, covers the rest.